The editor test class writes its zip fixtures into one fixed temp folder that every run shares, names each zip with a fresh GUID, and never deletes anything. As a result, files from older runs pile up in the temp directory, and two runs at the same time can step on each other's files. Each test instance should get its own scratch directory, and that directory should be removed when the test finishes. The preview test should also check that hiding and then showing the text box toggles whether the game text object is active.

Right now m_dir is a fixed path, "quavoto-editor-tests" under the system temp directory. Every EditorTests instance shares that folder, and the zip builder puts a new GUID-named file into it on every call. Nothing ever cleans it up, so the folder keeps growing across runs, and parallel or overlapping runs point at the same place. xUnit builds a new class instance for each test, so the natural fix is to make the directory per instance and tie its lifetime to the instance.

My plan is to add a GUID to the directory name and have EditorTests implement IDisposable, with Dispose calling Directory.Delete(m_dir, true). Once each test owns its directory, the zip files don't need GUID names anymore. I'll name them after the manifest instead, using "none" when manifestName is null, which makes a leftover file much easier to identify while debugging. One risk: if a single test builds two zips with the same manifestName, the second ZipFile.Open in Create mode would hit the existing file. That needs a look across the callers. The constructor probably creates m_dir, and I should check that too, because a recursive delete on a missing directory throws. I also have to confirm that every zip handle is closed before Dispose runs. If the engine still has an archive open, the delete could fail on platforms that lock open files.

Separately, the preview test already covers SetText. I want it to also cover HideTextBox. Calling HideTextBox(true) should leave GameUIManager.Instance.GameText.gameObject.activeSelf false, and HideTextBox(false) should set it back to true, all before Finish. Checking both directions makes sure the call really toggles the state rather than only ever turning the box off.